When blocks are generated, their monster type is chosen from a hardcoded range of 0 to 5. If monster types are added or removed, new kinds never appear, or invalid values are produced. Random type selection should follow the actual set of HeartMonsterType values.

Right now the block-generation loop assigns data.type by casting Random.Range(0, 5) to HeartMonsterType. With the integer overload, the upper bound is exclusive, so this picks only the first five values. That literal 5 is a hidden copy of the enum's size. The enum has a Max sentinel. Using (int)HeartMonsterType.Max as the exclusive bound means the range always covers every real type and never produces Max itself. This assumes Max stays the last member and the values before it are contiguous from zero, which I should confirm in the enum. I prefer this to enumerating Enum.GetValues at runtime, because it matches how the enum is already set up and costs nothing.

While I'm here, SetAllBlockToSpecial uses a single-letter loop variable B. I'm renaming it to blockData for readability, with no change in behaviour. A test should generate many blocks and check that every type from zero up to, but not including, Max appears, and that Max never does.